The test helper that starts the sample session keeps its own copy of the App's sample wiring: fake server settings, seeding and REST client setup. That copy can drift from what the App really does. The tests should exercise the App's actual sample session instead of a hand-maintained duplicate.

Right now `Sample.Start` builds its own session. It creates a `FakeTradingServer` with a `MoveProbability` of 0.15 and seeds sample positions and history. It then wraps the fake's handler in a `TerminalRestClient` with a ten-second retry backoff and hands that client plus the fake's connector to a new `TerminalSession`. Its summary admits this mirrors the App's `SessionFactory.Sample`. Any tuning change on the App side would leave these tests checking a setup the App no longer uses.

I'll have `Start` delegate to `SessionFactory.Sample()` and add the using for `Zalnolin.Terminal.App.Services`. This assumes the factory returns the same `(TerminalSession, FakeTradingServer)` tuple and is reachable from the test project. I should confirm both, along with the project reference.

The existing tests and the `Until` helper should keep working unchanged. Their expectations may now depend on the App's real probability and backoff values, so I need to watch for timing-sensitive assertions.